The HUD's dialogue bubble prefab is finished in two separate per-level spots. Each adds the text label and the tap collider its own way, and only one of them also puts the background on the UI layer. Depending on which path ran, the bubble can lack its collider or sit on the wrong layer. The bubble should be set up the same way in every scene, in one place, wherever the HUD is built.

Right now the HUD builder creates the simpleDialoguePrefab with HudPrefab and sets its uiHudWindow, but nothing more. The label and collider are added later by level code. One spot is a SimpleDialoguePrefab helper that LevelEvents calls before its Level_002 early return. It guards each AddComponent with a null check and also sets the UI layer. The other spot, in a different level builder, adds the collider only when the UILabel is missing and never sets the layer. So the result depends on which code touches the prefab. That split is the bug.

I'll move the whole setup into the HUD construction, right after the bubble is created. There I can add the UILabel to simpleDialogueText, a BoxCollider to the simpleDialogueBackground's GameObject, and set that GameObject's layer to LayerMask.NameToLayer("UI"). At that point the prefab was just built, so probably no null guards are needed, though I should confirm nothing else adds these components first, since a second BoxCollider would be a silent duplicate. Both level-side blocks then get deleted. A test should build each scene and check that the bubble ends up with exactly one UILabel, one BoxCollider on the background, and the background on the UI layer.